Some names in the in-game UI page and the audio manager are hard to read. The crosshair image is called "aimPot", and so is the method that toggles it. The array of result texts is called "resultContext", though it holds contents, not a context. The audio manager uses opaque locals such as "s1" and "aso". I want these renamed so each name says what it holds, with no change in behaviour. The aim point should still show only while the cursor is locked, and results should still show the same text.

Right now the page keeps an Image field aimPot, taken from the "Image" child in OnInit. Every OnUpdate calls CheckAimPot, which enables the image only when Cursor.lockState is CursorLockMode.Locked. It also fills resultContext with four language items, 121 to 124. The result view reads resultContext[resultId - 1].value into "results.content". All of this works. The problem is only the naming: "Pot" reads like a typo for "Point", and "Context" suggests something other than a list of result contents. So the fix is a rename: aimPot to aimPoint, CheckAimPot to CheckAimPoint, and resultContext to resultContents. The logic, the child lookups and the indexing stay exactly as they are.

In the audio manager I'm doing the same kind of tidy-up in PlayBackgroundMusic and PlayAudio. The prefab's AudioSource local, s1, becomes prefabSource, because that is what CopyAudioSource reads settings from when a source is reused. The instantiated GameObject local, aso, becomes go. The flow stays the same in both methods, including the comments about reuse and the maxAfxCount pool limit.

The renamed members are private and carry no serialization attribute in their declarations, so a rename shouldn't break any saved Unity data. Still, I'll search the project for any reflection or string-based lookup of these names, though that's unlikely. A quick check should confirm nothing has changed. The crosshair should appear when the cursor locks and hide when it unlocks. Each resultId from 1 to 4 should show its matching text from items 121 to 124. Background music and effects should play as before, both on first creation and when a pooled source is reused.